The BIOS and CVE verification plugins each use their own names for the server's "platform not supported" and "version not supported" error kinds. We want one shared set of names across plugins, so that error handling matches everywhere and compiles against the unified enum.

In the BIOS verification path, a server response error is classified by switching on `sre.ErrorKind`. Today it matches `ServerResponseErrorKind.UnsupportedPlatform` and `UnsupportedBios`. The CVE plugin spells the same ideas `PlatformUnsupported` and `VersionUnsupported`. The enum is being consolidated to `PlatformNotSupported` and `VersionNotSupported`, so this switch has to move to those names. If it doesn't, the build breaks, or these cases stop matching. Each branch keeps doing what it does now: it appends `Resources.UnsupportedPlatform` or `Resources.UnsupportedVersion` to the MEV prefix, logs it, and sets `BIOS_RETURN_CODE_UNSUPPORTED_PLATFORM` or `BIOS_RETURN_CODE_UNSUPPORTED_VERSION`.

I'm renaming the case labels rather than adding a mapping layer or alias members, because aliases would keep the old inconsistent names alive. In the CVE plugin, the generic error case is also renamed from `ErrorResponse` to `None`. This switch probably has a similar branch or a default that still needs a look. A test should check that each of the two kinds produces its own return code, and that any other kind still falls through as before.